The scene-building code wires up buttons and toggles by hand in several places: create the control, then set its target script and method name on separate lines. That repetition makes it easy to forget or mistype the callback. Creating a control and hooking up its handler should happen in a single step everywhere.

The options panel makes the fullscreen control with Build.Add<UIStateToggleBtn>, then sets scriptWithMethodToInvoke to the OptionsHandler and methodToInvoke to "OnToggleFS" on two more lines. Just below it, the Button helper already does create-plus-wire in one call for ApplyRes, Resolution and Quality. The same three-line pattern repeats for the banner button, the weapon select's Confirm and Buy buttons, and in the back-key test, while the no-ads test repeats only the two wiring lines. I'll add a matching toggle helper next to Button so the fullscreen toggle is built the same way. Button must be public so other scene builders and tests can call MenuScenes.Button.

The back-key test creates its button without a parent, so passing null as the parent to Button needs a look. In the no-ads test the "No" button is currently wired after Build.Fill. I'll create it before Fill so Fill probably keeps the wired button rather than making its own. Tests should confirm that tapping each control still calls its handler, for example OnNoThanks and OnBack.